Several pages subscribe to the shared CrossFileUploader events in their constructors and never unsubscribe. Every page instance that has ever been created keeps receiving upload completion, error and progress events, so handlers run on pages that are no longer on screen and pile up. Each upload's results should reach only the page currently showing.

Right now this page's constructor attaches Current_FileUploadCompleted, Current_FileUploadError and Current_FileUploadProgress to CrossFileUploader.Current, which is a single shared instance. Nothing detaches them. Every construction of this page or a sibling page adds another set of handlers, and an upload started from one page fires handlers on every page instance that is still alive. That probably also keeps old pages reachable through the singleton. The fix is to subscribe in OnAppearing and unsubscribe in OnDisappearing, so only the visible page listens. Unsubscribing in a destructor or Dispose would depend on collection, and the event references would keep the page alive anyway. The same pattern goes into the other upload pages so that they all follow the same rule.

One edge case is the camera or gallery picker. When it opens, the page fires OnDisappearing. If an upload is still in flight while the page is hidden, the page may miss its completion. OnAppearing can also run more than once, but because each appear is paired with a disappear, the handlers should not pile up. The existing Task.Delay(1000) and OpenFrames call stay as they are. A test should navigate to the page, leave it, and return several times, then check that one upload calls each handler exactly once and that a page that has been left receives no events.